Looking up the red packet rain configs for a rain type, or their weights, scans and sorts the whole config table on every call. Weights even build the full list first and then project it. These lookups run whenever a rain is set up, so they should be plain lookups. Results must stay the same: Id order, and null for an unknown type.

Right now `GetConfigs` filters `dict.Values` by `Type`, orders by `Id`, builds a new list and returns null when it is empty. `GetWeight` calls `GetConfigs` and then selects the `Weight` of each entry into a fresh array. So every call does a linear scan plus a sort and allocates. The table is fixed once it loads, so the grouping can be done once in `OnInitialized`, after calling the base. I order by `Id`, then group by `Type` into a dictionary of lists, and build a parallel dictionary of weight arrays from those groups. Both getters then use `GetValue`, which I expect returns null for a missing key. That is worth checking, because the old contract returns null, not an empty list.

A type with no rows never gets a key, so the null case still holds. One caveat: callers now share the cached list and array. If any caller mutates them, it would corrupt later lookups, so the call sites need a look. A test should check Id order, the weights lining up with the configs, and null for an unknown type.